When Bob falls off the level while he is not inside any box, the respawn logic still acts as if he were leaving one. It drops an entry from his parent history, reparents him using an index that can fall below zero, tries to restore collision with a stored box collider that may not exist, and asks the sound component to restore box sounds it never saved. Falling more than once wears his parent history down, so he loses the parent he started with. Respawning outside a box should leave this state untouched.

After resetting Bob's hip material, the respawn routine always does the same "leave a box" steps. It pops `boxList`. It reads `lastParent[length - 1]` as the new parent and assigns it to `_myTransform.parent`, propagating the value-type change. Then it pops `lastParent`, re-enables collision between Bob's collider and `toIgnore` from the `playerScript` component, and calls `leave` on the `aq` component. None of this checks whether Bob is actually in a box, and the cause of the bug is there.

If `boxList` is empty, each of these steps misbehaves. The pop on `lastParent` removes the bottom entry, which is the parent Bob started with. A second fall out of a box leaves `lastParent` empty, so `length - 1` is -1. `toIgnore` may hold no collider at all, and `Physics.IgnoreCollision` is then handed nothing useful. `aq.leave` reads the top of `soundsLul[0]` and `soundsLul[1]`, and with no earlier `changeDefault` those stacks are probably empty. The fix is to run the whole block only when `ls.boxList.length` is not zero. That covers the two pops, the reparent, the collision reset and the `leave` call. The routine still reads before it pops, so Bob gets the entry on top of `lastParent`, the one being removed.

Another approach would be to guard each step on its own: clamp the index, null-check `toIgnore`, and make `leave` tolerate empty stacks. I'd rather not. These steps undo one box entry together, and guarding them piece by piece would let the lists drift out of step. One condition keeps `boxList` and `lastParent` at the same depth, and it lets `aq.leave` assume a matching `changeDefault` came first. I'm keeping the Gameboy Light check outside the guard. It looks at `playerScript`'s `boxList` length after the block, and turning the light off when no boxes remain is still right for a box-less fall. It probably reads the same list as `ls`, though I should confirm that.

A few things around this need to match. In `playerScript`, after a box is popped and at least one remains, `toIgnore` should become the collider of the new top of `boxList`. That way the collision reset on the next exit, or in this respawn block, targets the box actually being left and not one already exited. Its comment should say `toIgnore` is the box on top of `boxList`. In `aq.changeDefault`, the landing clip pushed when the first default clip matches none of the known sets should start as `land_Default`, not null. Then `leave` never restores a null landing sound. The comments on `changeDefault` and `leave` need updating to describe that.

The edge cases I care about are these. A fall with no box, repeated, must keep `lastParent` at one entry and still put Bob at the spawn point. A fall from inside a box must still pop exactly one entry from each list and reparent correctly. With nested boxes, leaving the inner one must reparent Bob to the outer box's interior. Leaving the outer one must then clear his parent, and collision must be restored with both boxes.

The tests should pin these down. Dropping Bob below the level twice while he is in no box should respawn him at "Spawn Point" both times and leave `player.lastParent.length` at 1. A nested-box test should enter an outer and an inner box, leave both, and assert that Bob's collider is no longer ignoring either box's collider. A sound test should set `land_Default`, enter and leave a box, jump, and check that the "land" clip plays, so the landing sound restored by `leave` is a real clip.